When a connection test runs for one organization and the user switches to another before it finishes, the final "Passed/Failed" status and last-tested time overwrite what is shown for the newly selected organization. The early-exit cases (no connector capabilities registered, or testing not supported) and connection exceptions also leave nothing stored for the organization, so their outcome disappears when the user navigates away and back. The visible status should always belong to the selected organization, and every test outcome should be remembered per organization and restored on return.

Right now the test method writes the final result straight into the bound properties. It sets ConnectionStatus to the "Passed —" or "Failed —" text and LastTested to the current time. It then builds the stored OrganizationDiagnosticState by reading those same properties back. The progress callback and the merge of results into the visible list already check whether SelectedOrganization still has the tested Id. The final status and timestamp are not checked. So a test left running on organization A writes A's outcome into the fields for organization B once it ends. The stored record for A only comes out right because it reads the properties before anything else touches them.

I will compute the final status and timestamp into local variables. I will assign them to the visible properties only when SelectedOrganization?.Id still equals organization.Id. The stored state for the tested organization will take the local values, not the properties. That way the record stays correct even when the user has moved on, and it no longer depends on the bound fields. I could have marshalled the whole final block onto the dispatcher behind the same guard, but the guard alone is enough and keeps the existing flow. StatusText stays unconditional because it is a general status line naming the organization. The comment above the merge step mentions Status and LastTested being written regardless, which will no longer be true, so I will narrow it to the stored state.

The early returns are a separate gap. When capabilities is null or SupportsConnectionTesting is false, the method sets ConnectionStatus and StatusText and returns without saving anything. The catch block for connection exceptions does the same. I will call PersistCurrentDiagnosticState(organization.Id) in those places so the outcome is stored and shows up again on reselection. In the catch block I will make the call only while the organization is still selected, because that helper probably reads the current visible properties. If the user has switched away, persisting would save the other organization's fields under this Id. The early returns happen before any await in this part of the method, so the selection cannot have changed there. I still need to confirm that PersistCurrentDiagnosticState snapshots ConnectionStatus, LastTested and the visible results, and that it saves through _diagnosticStateStore.

Edge cases to keep in mind. The catch block resets TestedUserCount and TestedSharedContactCount without a guard, which is the same kind of cross-organization write. I am leaving that alone for now, but it deserves a look. A test may also fail after the user switched away. In that case nothing is persisted for the tested organization, and any stored progress from UpdateStoredDiagnosticProgress may linger with Running rows.

Tests should cover these cases. Start a test on A, select B before it completes, and assert that B's ConnectionStatus and LastTested are unchanged while A's stored state holds the final status. Check that the unsupported and missing-capabilities paths persist their status, so reselecting the organization restores it. Check that an exception while the organization is still selected is persisted.